The entity's location-transition accessors have names that say nothing about what they do. Callers in the transfer node, link runtime, transfer steps and transporter code read and write this state through them: the transition state, the current station, the tail link, the turnaround flag, placing an entity on a link, and asking whether it can enter an object. Because the names are unclear, the transfer and deadlock logic is hard to read and easy to misuse. I want these members to have descriptive names at every call site, with simulation behaviour left exactly as it is.

Right now TransferNode sets an entity's transition state through an overload called A taking an EntityLocationTransitionState, and reads it back through bG. It fetches the station through bH and asks whether the entity may enter its parent element through a different A overload that takes an object. The same A name therefore means "set location state", "can enter object" and, in the Steps code, "place on link with target node". Only the parameter types tell them apart, so a reader cannot see which one a given call is.

I plan to rename these members on the entity type so each name says what it does. The setter becomes SetLocationState and the getter becomes LocationState. The station accessor becomes CurrentStation and the entry check becomes CanEnterObject. Elsewhere, bK becomes GetTailLink, f becomes SetTurnedAround, and the two-argument A becomes PlaceOnLink. I am keeping these as pure renames with no wrappers or aliases on top of the old names. Keeping the old names would leave the overload confusion in place and only postpone the cleanup. Members whose meaning I have not pinned down yet, such as bj, aR, C and the ones on the station type, keep their names for now.

Every call site has to move together, or the build breaks. That includes the WaitingToTransferToNode check in the admission path and the cleanup that resets the state to None before notifying CurrentStation. It also includes the routing-in decision that uses CanEnterObject, LinkRuntime's FIFO and deadlock checks, the Steps validation and free-space transfer, and the transporter load and unload code. One overload needs particular care. The object-taking A and the enum-taking A must each map to the right new name, because a wrong mapping could still compile wherever implicit conversions allow it. The null checks around CurrentStation and the order of the state reset must stay exactly as they are.

No logic should change, so a test should pin down current behaviour rather than anything new. The existing transfer scenarios, node entry through the waiting queue, link FIFO admission, free-space transfers and transporter load and unload, should give the same traces and results. A compile check across the solution should catch any call site I have missed.